When importing disposal tickets, a numeric column that is empty, whitespace-only, null or DBNull makes the import fail with a FormatException. The whole import should not abort on a missing number. Such values should be written to the database as SQL NULL. Genuinely malformed numbers should still be rejected.

SqlNumber converts the value to invariant-culture text and runs decimal.TryParse with NumberStyles.Float. When parsing fails it throws FormatException, and its doc comment says so for null or empty text. A ticket row with a blank amount or quantity therefore stops the whole import. Convert.ToString gives an empty string for both null and DBNull, so missing database values hit the same path as blank cells.

I want to check for missing values before parsing. If the converted text is null, empty or whitespace, the method returns the literal "NULL". Any other text that fails TryParse still throws. That way a typo like "12,5abc" stays loud and is not quietly stored as NULL. I also update the summary to describe this.

Callers probably put the returned string straight into SQL. I still need to confirm that the target columns accept NULL.

Tests should cover:
- null, DBNull, "" and "   " each return "NULL"
- "12.5" still returns "12.5"
- "abc" still throws FormatException